On the device status screen, the resistor and flame state icons are inverted. When the resistor or flame is on, the app shows the "off" icon, and when it is off it shows the "on" icon. The text label underneath already reads correctly, so the icon and the label contradict each other. This happens both on the individual cards and on the single-card view. Users rely on these icons to tell at a glance whether heating is active, so each icon must match the real state and its label.

In the block that refreshes the state cards, each visible state (IsResistorOn and IsFlameOn) reads a bool isOn and sets three things: an image, a text colour, and text from isOn.ToOnOff(). The image ternary is backwards. It picks Resource.Drawable.off when isOn is true and Resource.Drawable.on when it is false. The same mistake is copied into four places: ImgResistanceState, ImgFlameState, and ImgSingleCardState in both branches. The label text is correct because it comes straight from ToOnOff(). That is why the picture and the word disagree.

The fix is to swap the two operands in each of the four image ternaries so that true maps to Drawable.on. I could negate the condition instead, but swapping the operands reads more naturally and leaves the condition as isOn. I thought about factoring the image and colour choice into a small helper, since the same four lines repeat for every state. I'll keep this change minimal and just correct the mapping. The text colour ternary picks syvono_grey when on and syvono_dark_blue when off. That may or may not be intended, but it isn't part of this complaint, so I'll leave it untouched and note it to check with design. I should also check whether other state cards further up or down in this method use the same inverted pattern. They would need the same correction.

Both branches write to ImgSingleCardState, so if both states are visible the flame branch wins. That ordering doesn't change. A test, or a manual check on a device, should confirm two things: with the resistor on, both the resistance icon and the single-card icon show the "on" drawable; with it off, they show "off". The same holds for flame. In each case the icon should agree with the "On"/"Off" text.